The hidden developer-tools gesture never switches on the debugger. Tapping the sequence of one, two, one, two and one fingers, then lifting all fingers, should set the secret debugger flag. It should do so only once the fingers are lifted, not earlier. Testers depend on this gesture to reach the dev tools on device.

SecretDebugger.SecretDebug nests every level check inside the first `Input.touchCount == 1` branch. Within a single frame the touch count cannot be 1 and then 2, so the inner checks never pass. secretLevel only ever reaches 1, and secretDebugger is never set. The fix is to flatten this into an else-if chain, where each frame advances secretLevel by at most one step, and each step requires the previous level. The first step also needs `secretLevel == 0`. Without that guard, a later one-finger frame would knock the sequence back to level 1.

A test in MenuTests should load a scene with the component and feed touch counts frame by frame through Host.TouchCount and Host.Step. The input should include repeated counts, as in 1, 1, 2, 1, 2, 2, 1, so that holding a count across frames is covered. The test should assert that the flag is still false before the zero-touch frame and true after it.